The engine core damage behaviour writes its null/destroyed checks on Unity objects as explicit `(bool)` casts, for the rigidbody before sending the discharge RPC and for the popped explosion particle. Switch these to the plain implicit truthiness check that is idiomatic in Unity code. Behaviour must not change.

Right now the discharge branch checks `(bool)rigidbody` before sending `RPC_CLIENT_DISCHARGE` with `rigidbody.velocity.magnitude * 0.1f`. The explode path checks `(bool)explode` on the `BaseParticle` popped from `ParticleManager` before setting its rotation and position. Both casts go through UnityEngine.Object's implicit bool conversion. That conversion is also what runs when the object is used directly as a condition, so writing `if (rigidbody)` and `if (explode)` means exactly the same thing and just reads more cleanly. I am keeping Unity's truthiness rather than switching to `!= null` or `is null`. `is null` does not behave the same: it skips Unity's destroyed-object check entirely, and that would change behaviour.

This assumes `BaseParticle` derives from a Unity Object, which is likely since it has a `transform`. If it does not, `if (explode)` would fail to compile, so I need to confirm that. The same cleanup probably applies to sibling damage behaviours as well. No new test is needed. The existing behaviour should still hold: no discharge RPC is sent without a rigidbody, though the timer keeps running, and no explosion is positioned when the pool returns nothing.